When a reservation's stay is split into several room copies and its prices are redistributed against the channel's stay total, each copy is scaled to the whole total instead of its own share. The copies together end up priced at a multiple of what the channel sent. Each copy should get only its proportional part of the stay total, so that all copies add up to that total. The same fix is needed in the other channel integrations that share this pattern.

Inside the loop over `ctsSeparated`, each night's new price is `reseTotalAfterTax × night value ÷ ratio`. `ratio` is probably set just beforehand from that copy's own `ResePriceValue`, before it is zeroed. When it is zero, the total is spread over that copy's own `ChannelRoomPriceDate.Count`. Either way, every copy's nights sum to the full stay total. With two copies, the result is roughly double. The comment above the calculation even states this ("each copy is scaled to the whole stay total"). The divisor should instead be the sum of `ResePriceValue` across all copies, and the even split should use the total night count across all copies. Both have to be computed once before the loop. That matters because the loop zeroes `ResePriceValue` as it rebuilds each copy, so summing later would read values that have already been reset.

Edge cases: if every copy is unpriced, the total is split evenly over all nights. If nights exist, `roomStayDays` is non-zero. If there are none, the inner loop never runs, so there is no division by zero. If some copies are priced and others are zero, the zero copies now get 0 per night, which matches proportional distribution. Rounding to 2 places still leaves a small difference in `totalUpdateAfterTax`, and whatever code already reconciles that should keep working. The sibling integrations (the `previousValue`, `hotelPriceProcess`, `totalPriceReservation` and `rateTotal` variants) have the same per-copy divisor and need the same change. A test should split one stay into two copies with known night prices and check that the redistributed nights sum to the channel total and stay proportional. A second test should do the same with all prices at zero.